The XML doc comments on the KeypadButton class still call it "MKeypadButton", which is a name that no longer matches the class. This shows up on the class summary, on all three constructors, on the Transparent, BorderColor, BorderShadowColor, BorderSize, Enabled, Typeface, FontSize and ForeColor properties, and on DrawSwitch. IntelliSense and generated documentation therefore point readers at a type that does not exist. Please make the documentation refer to KeypadButton consistently so the docs match the code people actually use. Only documentation should change, with no behaviour change.

The class is declared as `public class KeypadButton` in the `Dratalin.HMI` namespace, and all three constructors are named `KeypadButton`. Its summary comments say otherwise. They describe "the MKeypadButton class" and "the MKeypadButton object", and they say "whether MKeypadButton is enabled". The same wording appears in the DrawSwitch summary, which says it draws the image and text "of the MKeypadButton". So the identifiers are correct and only the prose is stale.

The comments name a type that differs from the one the code declares. The name has an "M" prefix that the type itself does not have. Where that prefix came from is unclear and does not matter here. What matters is that anyone who hovers over a member or reads generated docs sees a type name that they cannot find.

The fix is a plain textual replacement of "MKeypadButton" with "KeypadButton" inside the `<summary>` blocks. I considered rewording the comments more broadly. For example, "Returns the border color" sits on a property that also has a setter, and "Returns the font object" describes Typeface. Those wordings are imprecise, but tightening them widens the change beyond the stated goal. It also makes review harder, so I leave the wording as it is apart from the name. I also don't want a `<see cref="KeypadButton"/>` conversion here. It would be nicer in theory, but it changes the doc format across many members for little gain.

On edge cases, I have to make sure I replace only the stale token and not substrings of other identifiers. Within this file the occurrences are all in comments. I will still search the whole file for "MKeypadButton" so that no comment is missed, including any outside the sections I'm focused on. Other files in the project may have the same stale name in their comments, for example a keypad control that hosts these buttons. That probably deserves a look, but this task is limited to this class's documentation, so I won't touch anything else now.

Nothing else has to change. No signatures, fields such as `m_ForeColor` or `m_Border`, or logic in DrawSwitch are affected, so callers and serialized state stay the same. The build output differs only in the XML documentation file, if one is generated.

There is no runtime behaviour to test. The only useful check is that the project still compiles cleanly with documentation warnings unchanged. A text search for "MKeypadButton" in this file should then return nothing. If the project ever adds a doc-lint step, that is where a regression like this would be caught. I won't write a unit test for comment text.